When sending a ledger or report to Digital Planet, a period start or end date that is not in dd.MM.yyyy form is still sent, arriving as 01.01.0001. The archive then refuses it and the caller gets a misleading "invalid period dates" answer. A malformed date should stop the send before anything is submitted and be reported as the usual upload failure (-2 with the error box).

Right now the Digital Planet path reformats defilktar and defsontar with TarihFormatla and passes the result to DateTime.TryParseExact. The return value is thrown away, so when the text does not parse, dates holds DateTime.MinValue and is assigned to PeriodStartDate or PeriodEndDate anyway. A string like "2026-01-01" therefore reaches the archive as 01.01.0001, and the service's refusal (code 4 in report mode) hides the real cause. Strings shorter than 10 characters already make TarihFormatla throw, which ends in -2. I'll switch both calls to DateTime.ParseExact with the same format, culture and styles. A parse failure then throws into the same path and returns -2, so malformed dates are handled the same way as short ones, with no new branch. I could check the bool from TryParseExact instead, but that needs a second error route and message for no benefit. The comment above the calls needs rewording. In the Tests project, the "2026-01-01" InlineData row in DigitalPlanetReportOnlyAndRefusedPeriods should now expect -2 and a single error box containing "e-Defter dosyası yüklenemedi!".